When the line dialog is opened again while an earlier slide is still running, the completion callbacks get mixed up. The earlier caller is probably never notified, and the new caller is notified too early, by the old slide finishing. Each caller should be notified exactly once, when its own panel closes.

Right now `Open` first replaces `m_CompleteHandle` with the new `onComplete`, then activates the object, and only then calls `iTween.StopAndCompleteByName` on "OpenLineDialog1" and "OpenLineDialog2". Stopping and completing a running tween probably fires its completion handler, and that handler likely invokes `m_CompleteHandle`. By then the handle already holds the new caller's callback. So the new caller hears about a close that isn't its own, and the old callback is dropped. The comment above the assignment describes the intent, but the order of the calls defeats it.

The fix is to force-complete both tweens first and assign `m_CompleteHandle` afterwards. Moving `SetActive(true)` after the stop also matters. If the completion handler hides the panel, the new open still shows it. I need to check that the completion path invokes the handle and whether it clears it. A test should open twice in quick succession and check three things: the first callback fires once at the second open, the second callback fires only when its own slide closes, and neither fires twice.